The start/stop merge correlator never pairs the last start in a chunk with the stop that follows it, so that start–stop difference is missing from the histogram. The last start should pair with the first stop after it, matching the sorting correlator, which should also accept events with equal tags instead of throwing.

The loop in StartStopMergeCorrelator runs only while both eventPosition_A < size_A and eventPosition_B < size_B. Once the last start is consumed, the loop ends before it reads any stop that comes after that start, so that final pairing is lost. I want the loop to run for as long as stops remain. Every read of channelA then needs its own eventPosition_A < size_A guard: the skip below minStartTag, the break above maxStartTag, and the A-before-B comparison. When A is exhausted, the comparison is false, so the B branch handles the stop. The existing check of B against maxStartTag still ends the loop at the edge of the window. On equal tags, A is still taken first. Later stops should probably not pair again, but I still need to check the B branch for that.

Tests should cover a chunk that ends with a start followed by several stops, where only the first stop pairs with it. They should also cover an empty channel A, stops beyond maxStartTag, and equal tags. For the sorting correlator, a test should add duplicate tags, both within one channel and across the two channels, and check that nothing throws and that both correlators give the same histogram.